The implementation classes of the middle-tier assembly still live under the old VallaLio.Impl namespace, while the assembly is now known as AC_MiddleTier. The implementation namespaces should be renamed consistently to AC_MiddleTier.Impl so names match the assembly and the code builds coherently.

FactoryRFCal sits in VallaLio.Impl and imports VallaLio.Impl.Sweep, VallaLio.Impl.PostProcessing and VallaLio.Impl.PostProcessing.Calibration. The sibling implementation files (ObjectFactory, SystemControl, NoiseFigure, RFCalibrator and others) are moving their namespace declarations to AC_MiddleTier.Impl at the same time. Once that happens, any file still pointing at VallaLio.Impl no longer resolves. So this file has to follow: I change its own namespace and its three implementation usings. The VallaLioPublic usings stay as they are, because the public interface namespaces are not part of this rename.

Renaming with a forwarding alias for the old names would only prolong the split, so a straight rename is cleaner. FactoryRFCal is [Serializable] and implements ISerializable, though. If any persisted data records the full type name, it probably changes with the namespace, and that needs a look. There may also be fully qualified VallaLio.Impl references elsewhere, as in ObjectFactory and SystemControl, and I still need to sweep for those. A build plus a load test of a previously saved calibration would confirm that nothing broke.